The rotation enum's members are being renamed from the RotateN form to RotationN (Rotation0, Rotation90, Rotation180, Rotation270). Every place in the design UI that switches on the sheet or view rotation must use the new names so the project still compiles. Alignment, zoom, scroll-origin and rotation-mapping behaviour should stay exactly as it is today for each of the four orientations.

The alignment handler in this file switches on base.DisplaySettings.SheetRotation and uses the Rotate0, Rotate90, Rotate180 and Rotate270 members of EnumRotation. Under each case it picks one edge alignment for m_oAreaSelectedShapes and then walks SelectedGroupObjects so each group moves as a whole with its own rectangle. At 0° it aligns left, at 90° top, at 180° right, and at 270° bottom. Once the enum members become RotationN, those case labels no longer resolve. The same breakage hits the other alignment routines, the viewport dot-point and zoom calculations in the design-area control, and the back-sheet rotation mapping, which sends 90 to 270 and 270 to 90.

The fix I want is a straight one-to-one relabel in every case. The bodies stay untouched, so no alignment direction or axis swap moves. I am not adding a compatibility alias or leaving old names in place, because that would keep two spellings alive. Some files are not covered by the changes I have mapped out, so I still need a project-wide search for any remaining "EnumRotation.Rotate" references. A build alone catches missed labels. A test should confirm that the left, top, right and bottom alignment still matches the four rotations, and that the back-sheet mapping still pairs 90 with 270.